Order and trade replies arrive on background threads, and handling them today also writes straight into screen-bound state, such as the sliced-order ID memory on MainWindowVM. These screen-side updates should run in a step of their own, apart from the message processing itself. That keeps reply handling from touching UI-facing data mid-flight.

Today UpdateSlicedOrderIDMemory returns early when partialMsgTag is 0 or orderId is empty. Otherwise it takes a lock on MainWindowVM.SlicedOrderIDMemory and writes the appended ID for that tag in place, on whatever thread called it. That is probably a reply-processing thread. The same pattern shows up elsewhere. Reply handlers bump objLogOnStatus download counts, add odd-lot trades to AddOddLotUMSInMemory, shift the trade ticker Prev/Next values and write log files, all inline. The fix going in across those handlers is to pass each screen-side piece to ScreenUpdate so it runs as its own step. This helper should follow that convention instead of being the one exception.

I keep the early-return guard outside the deferred work, so nothing is queued for tag 0 or an empty ID. The lock stays inside the deferred action, because ScreenUpdate may still run on a thread other than one doing a read. Since the write becomes deferred, callers can no longer count on the entry being there the moment the method returns. Readers of SlicedOrderIDMemory still need a look to confirm they only read it from screen-side code. A test should check that repeated calls for one tag still accumulate IDs through AppendId, and that nothing is written for tag 0 or a null or empty orderId.